The mower shop test only checks that buying and using a mower works. It never checks the lock indicator on each row. We want coverage that mower 4 shows as locked and mower 5 as unlocked at game start, and that both show as unlocked after buying and a restart. That way regressions in lock display or persistence get caught.

MowerIsBoughtWithDiamondsAndUsed starts the game and taps mower 5's buy button while short of diamonds. It then goes on to buy and use a mower and checks that CarTexId becomes "Mower1". It never looks at m_LockedImg, so a row could show the wrong lock state, or lose its unlocked state on reload, and the test would still pass. I'll assert at the start that row 4's locked image is shown and row 5's is not. At the end, after the purchase, I'll call Restart() and assert that neither row shows its locked image. That checks the unlock survives a restart and isn't just UI state held in memory.

The key edge case is the restart. The shop panel probably rebuilds its rows from saved data, so the assertions after Restart are the ones that pin down persistence. The wheel test is also changing so that it reaches the wheel by really levelling up the ground instead of calling Data.AddGroundLv. That's separate from this file and needs nothing here.